Releasing a wake lock by tag leaves the wake lock service bound to the activity that acquired it, so the service connection stays alive after the lock is gone. Also, when a connection callback arrives late, after the tag has been released or re-acquired, it can acquire a stale or already-held lock. Releasing should fully tear down the binding, and late callbacks should be ignored.

Today `Acquire` builds a `WakeLockServiceConnection` for the tag and binds the service from the activity. On `ServiceConnected` it unconditionally calls `wlock?.Acquire()` and then `ExecuteStart` on the binder. `Release` stops the service through the binder, releases the lock and removes it from `WakeLocks`, but nothing ever unbinds. The connection object isn't stored anywhere, so there is nothing to pass to `UnbindService`. The binding leaks, and the service probably keeps running. Separately, the connected callback closes over `wlock`. If the tag was released or replaced before the callback fires, it still acquires that old lock, and nothing checks `IsHeld` first.

I'll keep a private static map from tag to the context and connection used for binding, filled in `Acquire`. In `Release`, after removing the lock, I look up the entry, remove it first, then call `UnbindService` on the stored context. I remove before unbinding because `ServiceDisconnected` calls `Release` again. I store the context and don't fetch the current activity because unbinding has to happen on the same context that bound. In the callback I bail out unless `WakeLocks[tag]` is still this exact `wlock`, and I acquire only if it isn't held. Tests should check that release unbinds exactly once and that a stale connect acquires nothing.